Keyframe values are effectively read-only from the managed side. A float keyframe's value cannot be set through the wrapper and is skipped when the keyframe is serialized to XML. A curve keyframe's vector can be read but not written. As a result, loading an effect from XML, or editing a keyframe, cannot restore or change these values. Both should be writable, and a float keyframe's value should survive an XML round trip.

Right now the float keyframe exposes `Value` and `ValueImpl`, and both only read the first float through `GetKeyframeBasePointer`. `ValueImpl` is marked `[XmlIgnore]`, so the serializer never emits or reads it. The curve keyframe's vector3d property, which rebuilds the vector from the four floats behind `GetCurveKeyframeVector`, has only a getter.

I'll keep `Value` read-only for code callers. I'll make `ValueImpl` the serialized one: it gets an `[XmlAttribute("Value")]` so the attribute name matches the public property, plus a setter that writes through the same base pointer. I'll update the comment on `Value` so it no longer suggests the value can't be written at all. For the vector I'll add a setter that calls `InitVector3d` on the native vector with X, Y, Z and W, so all four components get written, including the fourth. The sibling curve keyframe wrapper gets the same setter, and the color keyframes get one through `SetColor4Rgba`, so every keyframe kind becomes writable the same way.

A test should round-trip a float keyframe through XML and check that the Value attribute is restored. It should also set a vector and then read back all four components.